Studio's update offers have no test in StartTests, so nothing guards the rules for what gets offered. From exactly the installed version, the smaller partial package should be chosen. From any other version, the full client should be offered. An older release, or a client whose recorded hash is wrong, should offer nothing. A same-version release should still offer a CUDA runtime that has changed. Now that the dialog downloads and installs offers one after another, a wrong offer costs the user a real download.

StudioReleaseUpdates.Select takes a release, the installed Version, a payload string and two further nullable arguments, and returns offers that each carry a Package and a Component. The dialog's update button walks these offers in order and hands each to StudioUpdateInstallation.InstallAsync. So Select alone decides what gets downloaded. I want a focused unit test on Select rather than on the dialog. The dialog is WPF and modeless, and it is awkward to drive, while Select is pure and can be fed records built inline.

I build one release helper around a full client package, an optional CUDA package, a hash, and one PartialPackage from "1.4.2". The partial's second field is the payload followed by more characters, so it probably records a longer identifier that starts with what the caller passes. The test should pin several cases. With 1.4.2 installed, the single offer is the delta file. With 1.4.1 installed, it is the full client. A release version of 1.4.0 gives nothing. A client whose Sha256 is all 'A' gives nothing, presumably because an uppercase digest is rejected as malformed. When the release equals the installed version and the last argument carries a different hash, the single offer's Component is Torch. That last argument is probably the installed CUDA runtime's hash, but I still need to check Select's signature before relying on that reading.